Copies of a TrinkWarmwasserInfo share one validator with the original, so validating one can affect the other. After retranslation, the validator has no candidate until Check runs. Each copy should have its own validator, and a retranslated validator should already point at the current values.

Right now Copy uses MemberwiseClone, so the clone's Validator field references the same TrinkWarmwasserValidator instance as the original. Werte is deep-copied, but the validator is not. If the validator holds a Candidate and messages, checking the clone can overwrite the original's state, or the reverse. Retranslate builds a fresh validator so the messages are in the current language, but it leaves Candidate unset and relies on a later Check to assign it. Anything that reads the validator before then sees no candidate.

I'll give the clone a new validator in Copy, and set Candidate to Werte in Retranslate. Check probably still assigns the candidate anyway, so I need to check the clone's Werte setter to see whether it wires Candidate to the copied values. I'll update both doc comments to match. Tests should show that a copy's Validator is a different instance from the original's, and that after Retranslate the Candidate is the current Werte.